The GUI scale animation squashes the animated object's z scale to zero when it starts and again when it finishes. Anything relying on a non-zero depth scale then behaves wrongly. Scaling should only change x and y and leave the object's depth scale as it was.

StartScale and CompleteScale build the new localScale with the two-argument Vector3 constructor, which sets z to 0. So every time a scale animation runs, the object and its children get a z scale of 0. That probably breaks 3D children, anything whose rendering or colliders depend on depth, and any later code that reads localScale.z. The animation data (scaleFrom, scaleTo) only carries x and y, so it is not meant to touch z.

The simplest fix is to pass the object's current localScale.z as the third component in both places. I prefer that to hard-coding 1, because some objects may use a different z scale on purpose. Adding a z field to the animation data would be a larger change for no benefit. The early-return path in CompleteScale stays as it is. I still need to check whether the per-frame interpolation step builds its Vector3 the same way; if so, it needs the same treatment. A test should give an object a z scale of something like 2, run Start and then Complete, and check that z is still 2 while x and y match scaleFrom and then scaleTo.